Once the catalog object's text Content has been parsed into a JsonObject, the parsed value is kept forever. If Content is changed later, the method still returns the old parsed object. Callers who update Content should get the new content back, while repeated calls on unchanged Content still return the same instance.

Right now the method returns ContentAsJson when it is set. Otherwise, if Content is non-null, it parses Content with ServiceStack's DeserializeFromString only when deserializedContentCache is null, and then it returns that cached object. Nothing ever resets the cache. Any later assignment to Content is ignored, and the existing comment even says so. The fix is to remember which string the cache was built from and reparse whenever Content no longer matches it. The other option is clearing the cache in the Content setter. That would mean touching the property, which is probably auto-implemented, and it might interact with serialization through the DataMember attributes. Keeping the check inside the method stays local to it.

A string comparison is the right test. Assigning an equal string keeps the same instance, and only a real change forces a reparse. The comment needs updating to match. Tests should cover three things: two calls with unchanged Content return the same instance; changing Content gives a JsonObject reflecting the new text; and setting Content back to a previously parsed value after a change reparses it correctly.